In the test host, named animations on scene objects never fire their end-of-clip events. As a result, the power-up result dialog only appears if a test explicitly skips the animation, and friend switching only completes if a test calls AnimationEnd directly. Tests should let the animations play out: the power-up result should appear on its own when the performance ends, and the friend portrait swap should finish on its own. Skipping the power-up performance should still show the result immediately, and the stopped performance must not produce the result a second time.

The power-up test currently presses Yes, waits 60 frames, and calls PowerUpController.AnimationSkip to force the result. The friend test likewise calls FriendMenuController.AnimationEnd right after each drag. Both bypass the real flow, in which the scene's Animation plays a clip and an event at the clip's end drives the controller. I want the scene table to give these objects real named clips: "PowerUpAnimation" on the PowerUp root, and "StandUpRight" and "StandUpLeft" on FriendMenu. Each clip carries an end event that calls AnimationEnd. The tests can then just wait enough frames. Scripting AnimationEnd from the tests would keep hiding whether the host dispatches animation events at all. The host-side event dispatch probably needs its own work, and I still need to check it.

The key edge case is skip-then-end. AnimationSkip stops the clip, so the end event of a stopped clip must never fire; otherwise the result dialog would pop up again. The power-up test should first pin the natural path: press Yes, wait 240 frames, then check the dialog "パワーアップしました。" and "10 → 11". Then it should dismiss with OK, open the shot item again, and skip. It should see "11 → 12" right away. After OK and another 240 frames, "パワーアップしました。" must be absent. The friend test just drags and waits 300 frames. Both tests should still end with no engine errors.